When someone picks a wiping scheme in the task properties combo box, the task's setting should change only if the demo check accepts that choice. A rejected choice should leave the task's stored scheme untouched. Selections made with keys or text input should be treated the same way as mouse picks.

Right now `ComboBoxWipingScheme_SelectionChanged` acts only when `_isComboUserTriggered` is set. A rejected choice is reverted by setting `SelectedItem` back to `e.RemovedItems[0]`. An accepted one only updates `Recent.WipingSchemeName`. The `SelectedValue` binding probably still writes to its source on every change, so a rejected scheme reaches the task before the revert. I want the write-back to happen only in the accepted branch, so I call `UpdateSource` on the `SelectedValueProperty` binding expression there. That only works if the binding's update trigger is made explicit in the markup, which I still need to check. The sibling control gets the same fix.

I keep the check in the view rather than the view model because the demo check already sits here. A side effect is that programmatic changes, such as `DataBind` setting `SelectedValue`, no longer write back. That is fine, because those values come from the source anyway.

The comment should now say keys and text input also set the flag. I need to confirm which handlers are wired to set it in this control.

A test should pin down three things:
- A rejected pick leaves the source value unchanged.
- An accepted pick updates both the source and `Recent`.
- `DataBind` updates neither.